The story tests for free training leave gaps. The practice-fight helper always starts on the training stage, even though free training lets the player pick any stage. Nothing checks a practice fight on another stage. The test that makes the dummy a CPU fighter stops once the CPU takes over, so nobody confirms that the session then ends on the end-of-match screens. The pause test confirms the game is paused but not that the pause panel says which player paused. I want these covered so that regressions in training mode are caught.

Today `StartTraining` does what character select does. It goes to the main menu, sets practice mode and Jack for both sides, and loads `Stages.TroningStage`. Then it checks that the active scene's name is "TroningStage". Free training accepts any stage, so the helper should take the stage as a parameter, defaulting to `Stages.TroningStage` so current callers stay the same. The scene assertion can then compare against `stage.ToString()`. That works only if each enum name matches its scene name. That seems likely, since the training stage already matches its literal. I could add a second helper, but that would duplicate the warm-up and the timings, so one optional parameter is simpler. The dummy-behaviour test is a good place to use another stage, `Stages.LastResort`. Nothing in it depends on the training stage, and this exercises loading practice on a regular stage.

In the CPU-dummy test, the last check is that `DummyInfo` reads "Dummy_CPU". After that I want to let the fight run. I subscribe to `ufe.OnGameEnds` and wait up to 60 * 120 frames for it, expecting the CPU to knock player 1 out. Then I wait up to 60 * 10 more frames for `Shown("Studio/P1Options/Exit")`, which marks the end-of-match screen. The risk is timing. If the CPU is passive or the KO takes longer than the budget, the test becomes slow or flaky. `RunUntil` returns false instead of hanging, so at worst the test fails with a clear assertion. The exceptions check stays last, so it covers the extra frames too.

For the pause, after Return I check that `Text("PausePanel/Title")` reads "PLAYER 1 paused". That fixes which player the panel credits. It probably depends on how the pause screen builds the string, which I should look at. Other suites are getting similar additions, such as disconnect prompts and audio events, but this file only needs these three checks.